The grouped city list in the Android app has no test that runs its renderer against real grouped data. When a city is added to a letter's group after the list is bound, nothing checks that the new row shows up, or that fast scroll names the right letter group for a given row. A test is wanted so regressions in the grouped list show up before release.

This test file already drives Android renderers on the main thread through BraroVex.MainThread.Run after calling Forms.Init. I follow that pattern for DordarioListViewRenderer with IsGroupingEnabled set to true. The renderer expects each group to be an observable collection carrying a Title, exposed through IDordarioListViewSection. So I define a small nested Section class that derives from ObservableCollection<string> and adds a Title. I build two groups, A with two cities and B with one, set the element on the renderer, and only then add "Berlin" to B. That way the test shows the renderer is subscribed to the group's own change events, not just reading the list once when it is bound.

For the row count, I assume the list view holds one dummy header view plus a header row and the rows for each group, so 1 + 3 + 3. Whether every row is actually materialized as a child at this point depends on layout, and I still need to check that. For fast scroll, the adapter is wrapped in a HeaderViewListAdapter, so I unwrap it and cast the wrapped adapter to ISectionIndexer. Position 0 should map to section 0 and position 4 to section 1. The indexer is asked on the wrapped adapter, so the dummy header does not shift these positions.